In ChaseTheNumbers, a number tapped out of turn turns red, but the grid's tiles are reused from level to level. So a tile that went red in one level probably still shows red when the next level begins. That misleads the player on a fresh grid. Every level should start with all numbers in their normal colour.

The grid's tiles are created once in InitUICustom from tilePrefab and then reused. Each new level resets them in place: scale goes back to Vector3.one, SetNewWord sets the new number, Restart runs and touch is re-enabled. Nothing in that loop touches the UILabel's colour. Whatever turns a wrong tile red is probably not undone by Restart, and that would explain why the red carries over. I could hard-code a default colour in the reset. I'd rather take the label's colour from each tile as it is instantiated when the tiles are built, store it in a numberColor field, and write it back to each tile's label after Restart. That way the prefab stays the one source of the normal colour. Every tile comes from the same prefab, so overwriting the field for each tile is harmless.

A test should play a level, tap a tile out of turn, and move to the next level. It should then check that no label still shows a colour. To make this visible, the harness's "show" command also needs to print a label's colour whenever it is not white.